A job queued just as the idle job thread is ending can be left unrun. This happens, for example, when a PrinterDisconnectedHandler adds a job and calls ExecutePrinterJob. No thread picks that job up. Any job queued once the thread has decided to stop should start a new thread and run.

Today the job thread decides to end under _jobListLock, when it sees an empty _jobList. It breaks out of the loop and only clears _jobExecutionThread after the loop, just before NotifyJobExecutionThreadCompleted. Between the break and the clear, ExecutePrinterJob probably still sees a live thread and does not start one. The thread is already past its last queue check, so the job sits in the queue. In the idle, unconnected branch the gap is certain to bite: Disconnect runs inside the lock and fires PrinterDisconnectedHandler. A handler that queues work there does so before the field is cleared. The lock is re-entrant on the same thread, so AddJob from the handler probably does not block.

Clearing the field after the loop cannot close the gap. So I clear _jobExecutionThread in both exit branches, under the same lock where the empty-queue decision is made. In the disconnect branch I clear it before calling Disconnect. After that point, any enqueue, including one from the disconnect or completed notifications, finds no thread and starts a new one. The comments should say so. A test should register a disconnect handler on the idle, unconnected path that queues a job and calls ExecutePrinterJob. It should then assert that the job completes and succeeds.